Text inputs mishandle two cases. A password field whose text is still unset fails to draw; it should draw as empty, and a disabled one must still draw. Also, the height label's text alignment is forced to middle right for every anchor except upper left and upper center. A left- or center-aligned lower anchor, for example, loses its side. Every anchor should move to the vertical middle and keep its horizontal side.

Where the layout attributes are read, `HeightGui.alignment` is remapped by two explicit checks: `UpperLeft` becomes `MiddleLeft`, `UpperCenter` becomes `MiddleCenter`, and everything else becomes `MiddleRight`. So `MiddleLeft`, `LowerLeft`, `MiddleCenter` and `LowerCenter` all end up right-aligned, which contradicts the intent of only centring vertically. Adding more ternary branches for each of the nine anchors would be verbose. `TextAnchor` is ordered row by row (upper, middle, lower, each with left, center, right), so the enum's integer value modulo 3 gives the column directly. I map 0 to `MiddleLeft`, 1 to `MiddleCenter` and anything else to `MiddleRight`. This relies on that ordering, which the comment does not spell out.

In `ToDrawTextAccToAttrSiblings`, the hidden branch reads `textToHandle.Length` without a null check, so a password field whose `Text` is null throws. Treating null as length zero gives `PasswordMask.Substring(0, 0)`, an empty string, and keeps the cap at the mask length. The non-hidden branch still returns the input unchanged, including null. The test should add a `displayAsPassword` TextInput to the layout and set its `Text` to null and `Enabled` to false. The disabled drawing probably goes through this method. After a frame, the test should assert that a Label with the field's bounds and empty text is drawn.